The add-in page of the new-report wizard reaches the SDK through a bare `Sdk` reference, both to create reports from add-in templates and to get its logger. Other UI code uses `BusinessLayer.SDK`, so this page should use the same entry point. Behaviour must stay unchanged.

Right now `AddInPage` calls `Sdk.CreateReport` when it builds a report from an add-in's RDL template. It also calls `Sdk.GetLogger` to set up its static `LOGGER`. The new query builder code in the UI imports `TorriRa.BusinessLayer` and calls `SDK.GetLogger`, so the business-layer `SDK` type is the entry point UI code is expected to use. This page should point there too. I am writing `BusinessLayer.SDK` in full instead of adding a using directive. That keeps the two call sites clear and leaves the page's imports alone. It probably also avoids clashing with whatever `Sdk` currently resolves to, which still needs a look.

Nothing else in the behaviour changes. The counter is still incremented before use, so reports are still named "Sales1", "Sales2" and so on. A failed attempt still uses up a number, and the catch block stays as it is. I need to confirm that `BusinessLayer.SDK` offers `CreateReport(rdl, name)` and `GetLogger(Type)` with matching signatures. I also need to check whether any other code still refers to the old `Sdk`. A test should create two reports from the same add-in and check that they are named with the suffixes 1 and 2.